The Quadrifoglio configuration panels set up their code-behind data bindings in locals named DataBindingService, DataBindingService2 and DataBindingService3. The names suggest a service instead of a Binding, and the numbers say nothing about which control each one drives. This makes the panels hard to read and maintain. Each binding local should get a name that says what it binds, with no change in behaviour.

In this muting-direction panel the constructor builds three Binding objects, with no Source set, against the inherited DataContext. The first points at IsMutingDirectionSelectionChanged and drives the visibility of selectionMenuIsChangedImage. The second points at MutingDirectionSelection and drives selectionMenuBox's SelectedIndex, which is two-way by default. The third points at MutingDirectionAlertLabelVisibility and drives labelAlert's visibility. These are held in DataBindingService, DataBindingService2 and DataBindingService3, and a reader has to follow each local to its SetBinding call to learn what it is for. The sibling panels for coding, EDM, muting timeout, muting/blanking and muting filter use the same pattern, so I'm renaming across all of them together to keep them consistent.

I'll name each local after its target control with a Binding suffix: selectionMenuIsChangedImageBinding, selectionMenuBoxBinding and labelAlertBinding here, and checkInfiniteMutingTimeoutBinding, labelDirectiveBinding and mutingButtonBinding in the others. Naming by control rather than by model path keeps the names short and steady if a path changes. The renames stay inside the constructor's locals, with no field or public name involved, so nothing outside the panel is affected. Paths, target properties and binding modes stay exactly as they are, so the existing comments still hold and the only check needed is that the panels compile and bind as before.